The list of people on the people form is short of room. The inputs take the top of the form, and the totals progress bar takes its own strip under the list, so too few rows can be seen and the last ones get cut off. The list should get the whole area under the inputs, with the progress bar no longer cutting into it. The form should also open large enough that the list shows a useful number of rows without the user having to resize the window each time.

Inside backPanel, progressPanel is docked to the bottom and peopleGrid is added before it, probably docked to fill. WinForms docks the later control in the collection first, so progressPanel takes its 26-pixel strip at the bottom and the grid fills only what is left. The grid loses that height for good, whether the bar is busy or not. The form also opens at its designed size, centred on its parent, so the list under the inputs has few rows.

I will stop docking progressPanel. Instead it gets anchored to the bottom, left and right edges, and the grid fills the whole of backPanel. Anchoring works from the design-time geometry, so backPanel needs a design size of 1000 by 300, with the bar placed at y 274 so it sits flush with the bottom. I will add progressPanel to the collection before peopleGrid so that it is on top of the grid. Otherwise the grid would hide it. Resizing the bar with the dock order left as it is would still cost the grid a strip, so overlaying is the simpler fix. I will also open the form maximized. StartPosition then has little effect, but it can stay.

The catch is that while the bar is visible it covers the bottom of the grid, which is the last row or the horizontal scrollbar. That is acceptable only if the bar is shown while work runs, which still needs a look. A test should open the form, resize or maximize it, and check that the grid fills backPanel, that the bar stays on the bottom edge across the full width, and that it draws above the grid.